Random picks from waypoint arrays in StaretelController can occasionally select an index one past the end, which throws an out-of-range error. That breaks loot throwing or boss movement at random. Every random pick should land on a valid element, with equal odds for each.

In StaretelController, the loot-throw path and the boss waypoint pick both compute the index as (int)(Random.value * thatWayPoints.Length). Random.value is inclusive of 1.0, so on a rare draw the index equals Length, and thatWayPoints[someRand] fails. The existing comment already admits this but leaves the formula in place. I could clamp the result or subtract a tiny epsilon, but Random.Range(0, Length) with integer arguments excludes the upper bound. It says exactly what is meant and keeps the odds uniform. Clamping would tilt the odds slightly toward the last element.

The non-empty requirement still holds. Range(0, 0) returns 0, which still fails on an empty array, so I keep a shortened comment saying so. The same pattern sits in the arena spawners, ShahmatRules and GoldTronController, and I am fixing those alongside. A test should check that many draws never reach Length and that every index appears.